In multi-image export, a composer can be left behind after an iteration. When nothing is exported, or the export is cancelled, the composer stays subscribed to the status event and is never cleaned. A later status callback from it can then reach a newer iteration. Also, if the EXIF-to-DNG step throws inside the status handler, the wait for that image never completes and the batch stalls. Each iteration should always release its composer and always let the batch loop move on.

Right now OnMultiExportStatusRequested is the only place that unsubscribes from ExportStatusRequested, calls CleanComposer and clears _currentComposer. It then calls SetResult on _exportTaskCompletionSource whether or not _currentComposer was null. The batch loop has two exits that skip this handler. In the branch where nothing is exported, the code completes the wait directly, and the comment says the status handler stays subscribed to the composer. In the OperationCanceledException catch, the code logs, clears _imagesToExport and leaves the composer alone. In both cases the composer stays alive and still holds our handler. If it is reused, or fires late, it calls into a later iteration and can complete that iteration's wait, or drop that iteration's composer.

I'll repeat the same three cleanup steps (unsubscribe, clean without awaiting, set _currentComposer to null) in both exits, in the same order the handler uses. Routing these paths through the handler is not a good fit. The handler also sets the EXIF data and completes the wait, and neither is wanted when the export is cancelled. In the nothing-exported path I still complete the wait directly after cleanup. The cancel path relies on the cleared queue to end the loop.

In the handler, I wrap the body in try/finally so that SetResult runs even if SetExifToDNGImage throws. Otherwise the loop would await forever. The exception still propagates to whoever raises the event, and that caller's behaviour still needs a look. I'm assuming _currentComposer is non-null in the cancel catch. If cancellation can happen before it is assigned, this would throw, so I should check that. Tests should cover three cases: after a cancel or an empty export, a late status event does not complete the next wait; an EXIF exception still lets the batch advance; and CleanComposer runs once per iteration.